The race scene's waiting-room and multiplayer-message windows have no proper VR side. The waiting room's 3D copy sits in a node that is always hidden. That copy has no start-race or leave-room buttons, so a VR player cannot join or leave a race from it. The message window has no 3D message pivot or text at all. These two windows should work like the other gameplay windows, showing their 2D or 3D parts according to the VR mode, with the full set of controls and text in each mode.

Right now the waiting-room setup puts the 2D parts straight on the GamePlayWndWaitingPlayer transform. The 3D parts go under Hidden3d, which makes a "Ui3d" node and calls SetActive(false) on it. In VR that copy can never show. It also holds only the label, player list, names and scroll pivot, with no buttons. GamePlayWndMultiplayerMessages gets only m_PivotMessage_2d and m_TextMessage_2d, on its own transform. The other windows are moving to a mode-aware layout: a GamePlayWndModeRefresh component with PivotUi2d and PivotUi3d nodes, set up by ModePivots. Hidden3d is going away, so this file has to stop calling it anyway.

These two windows are not built through Window<T>. Their components are added to objects the root already has (GamePlayWaitingPlayerObj and m_GameplayMultiplayerMessages). So I call ModePivots on those game objects directly rather than use the Window overload with the extra out parameters. The waiting room then gets 3D copies of both buttons, wired to the same OnClicked_StartRace and OnClicked_LeaveRoom handlers, and m_JoinRaceButton_3d is set next to m_JoinRaceButton. The message window gets Message3d and TextMessage3d under its 3D pivot. I reuse the t and t3d locals for the second window to keep it short. Since they are out parameters, the second call overwrites them, which is fine because the waiting room is done with them by then.

The 2D children now sit one level deeper, under "Ui2d". Any test or lookup that uses hierarchy paths for these windows needs updating, as the RaceDetails SubMenu path did. A test should pin down the new paths under Ui2d and Ui3d for both windows. It should also check that both start buttons and both leave buttons reach the same handlers, and that the 3D message text is set. Which pivot is active in each mode is up to GamePlayWndModeRefresh, and that is worth a check in both modes.